The test scene that the view tests build does not fully match what the real yacht and race views need. Each boat has no wake. The distance arrow also shares one material with the advantage line, ladder lines and other views. The tests should be able to toggle the trail, speed arrow and distance arrow, and to check the trail geometry astern of each boat, without errors or cross-talk between views.

Today the scene builder gives each yacht a SpeedStretchArrow and a PenaltyView, but no wake object. On the race, the distance StretchArrow gets the same shared `mat` instance as the advantage line, the arrows and LadderLines. The new tests click the Trail, SpeedArrow and DistanceArrow toggles, then check the trail renderers, speed arrows and distance arrow. They also check the trail's vertex rings along the boat's track. The toggle and trail code probably looks up a wake on the yacht. So I add a "Wake" model under each yacht with a wakeCurved component, linked back through `yachtLink`, with `bWillFade` on. A simple 0→1 AnimationCurve goes on all of its curve fields so nothing reads an empty curve.

For the distance arrow I give it its own `new Material(mat)` rather than the shared one. It is probably shown, hidden or faded by changing its material. With a shared instance, that would leak into the advantage line and other renderers, which the tests check at the same moment. I still need to check how StretchArrow actually uses its material. The tests should confirm three things. The three toggles flip trail, speed and distance visibility both ways. The distance arrow sits near the midpoint of the first two boats. The newest trail ring lies close to the boat, and one five rings back lies well astern.